When the ChangeAttackType trinket is used on Shang, removing it restores Shang's appearance to Hun's current type instead of Shang's own. Removing a Shang ToAir trinket also leaves the sp bonus on Shang's change-in attacks. Unequipping should fully undo the trinket for either player.

On equip, the effect reads `number` from the item data, finds the player's `PlatformerController` as `go`, and stores `backToType` from `go.hunAppearanceType` no matter which player the trinket targets. The comment there even says so. For Shang, that means the saved restore value is Hun's appearance, and removal can leave Shang in the wrong form. The fix is to read `backToType` from `go.shangAppearanceType` when `player == CurPlayer.Shang` and keep `hunAppearanceType` for Hun, so it mirrors the branch that then sets the new type.

In the removal path for `changeTo == AppearanceType.ToAir`, only `chang_sp` is reset to 0. The sp added per attack stays on Shang's attacks. I'll loop over `go.shangChangeIn` and subtract `(int)number` from each `AttackProperty.sp_add`. That should match how equip probably added it, though I still need to confirm the equip side casts and adds the same amount to the same list. A test should equip and unequip a ToAir trinket on Shang while Hun and Shang have different appearances. Shang should then be back in the original form with unchanged `sp_add` values, and Hun's path should behave as before.